The proxy setup dialog and the HTTP post path have several faults. Accented and other non-ASCII characters in a posted request reach the server as '?'. Text typed into the editable option box makes OK throw, because no entry is selected. A port such as 0 or 70000 passes validation. If the password cannot be encrypted, the settings are still saved with an empty password. A stored enable value that matches no option leaves the box blank when the dialog reopens. Characters should arrive intact, invalid input and encryption failures should save nothing, and an unknown stored option should reopen as the default option.

The request body in the HTTP post routine is turned into bytes with ASCIIEncoding. Every character outside ASCII becomes '?', so the server never sees accented text as it was typed. The payload is XML, whose default encoding is UTF-8. Switching to UTF8Encoding keeps those characters and leaves pure ASCII bodies byte-for-byte unchanged. One thing still needs a look: if a content length or content type header is set from the string rather than from the byte array, it would no longer match for non-ASCII input.

In the proxy dialog, the OK handler reads the option with comboBox_Option.Items[comboBox_Option.SelectedIndex]. The box is editable, so a user can type into it, and SelectedIndex is then -1 and the indexer throws. The comment claims ProxySetup_Load always tries to select an entry, but that does not stop typing. I could block editing or guard the -1 case. Reading comboBox_Option.Text is simpler, though: it is what the user sees whether or not an entry is selected. Any value other than the enable constant then goes down the existing branches. A typed value such as "Maybe" is therefore saved as the enable value rather than crashing.

That raises the load side. ProxyInfoView_Request sets SelectedIndex to FindStringExact(clsLoginData.ProxyEnable) whenever the value is non-empty. For an unknown value that index is -1, which clears the selection, and the method still reports the enable value as present. I will treat a value that names no option the same as an empty one, so it falls to the existing else branch and the caller selects the default. The summary comment has to say "no enable value that names an option".

The port check only limits the length to five characters and then calls int.TryParse. That accepts "0" and "99999", and probably a negative such as "-1" too. I will extend the same condition to refuse anything below 1 or above 65535, reusing the existing g_clsInvalidProxyPort message. The comment above the length check should also stop saying the range goes unchecked.

For the password, FormEncryptedDatabase returning non-zero simply leaves m_EncryptedPassword empty, and the save goes ahead with it. The existing catch already resets the password, shows g_clsProxyConfigFailed and closes the dialog without sending anything. The cleanest fix is to route the non-zero code into that same path by throwing an ExternalException carrying g_clsProxyConfigFailed inside the lock. That avoids duplicating the message-and-close logic. I need to confirm that the catch clause there actually catches ExternalException, or a base type of it. Throwing inside the lock is fine, since the lock is released as the exception unwinds.

Tests should pin down four things. Typing "Maybe" and pressing OK reports success and stores "Maybe" as ProxyEnable, and reopening the dialog shows g_clsOption. A password that cannot be encrypted, for example an over-long one, yields g_clsProxyConfigFailed, the dialog closes, and the stored settings are unchanged. Ports 0 and 65536 are refused while 65535 is accepted. A non-ASCII character posted through the HTTP path arrives as its UTF-8 bytes.